The production screen does not build because of how the attachments window is opened: the form mode passed to it is named as a global type that does not exist there. It should compile and open the attached-files window for the current production in insert mode.

To show the attachments, the code loads DORSANEX.General.Attachments.dll at run time and builds frmAttachedFiles through Activator.CreateInstance. It passes the production's GProductionId, ProductionNo, Atf, ProductName, CGolobalValue.CompName and a form mode. The mode is written as global::FormMode.Insert, which only resolves if FormMode sits in the global namespace. The other screens in DORSANEX.IndustrialAcc use plain FormMode, and the files that do so import DORSANEX.CommonLibrary. So the enum probably lives there, and the global:: qualifier breaks the build.

I will drop the qualifier and write FormMode.Insert, so the name resolves through the file's usings like everywhere else. This file's using list still needs a look to confirm it reaches the right enum.

Because the form is created by reflection, the compiler cannot check the arguments. If the constructor in the attachments assembly expects a different FormMode type, creation fails at run time with no matching constructor, even though the code builds. A test should confirm the project builds and that opening attachments for a production actually shows frmAttachedFiles.